Two callers that set the same semaphore through NastavSemaforVizPuvodni at the same moment can both read the same current state, and both think their compare-and-set succeeded. Separately, reloading the table list leaves adapters cached from before the reload. Semaphore updates must act as one atomic step, and a reload must start from a clean cache.

NastavSemaforVizPuvodni fetches the cSemafor row for the key through innerStateServerSingl_Proxy.GetDataRow and compares it with the state the caller expects. It writes the new state back with InsertUpdateDataRow only when they match, then returns the state it found. Nothing stops a second thread from reading the same row between that read and the write, so two threads can each see the expected state and each take the semaphore. I will wrap the whole read–compare–write sequence in a lock on a new private static readonly object. The lock must be static because the semaphore row is shared state and callers may hold different instances. A dedicated object is better than locking on the type, as the reload code does, because it keeps semaphore calls from waiting behind a table reload. This only covers callers inside one process. Coordinating across processes would have to happen at the database level, and that still needs a look.

In the reload block that runs under lock(typeof(innerStateServerSingl)), seznamTabulek is cleared but seznamAdapteru is not. Stale adapters, probably keyed by table, can then survive the rebuild and point at old schemas. I will clear both together. A test should start two threads racing the same transition and check that only one of them gets the expected prior state back. It should also check that after a reload no old adapter is left.